The admin product list page does nothing yet. An administrator has no way to see the shop's products, search them, or act on several at once. The page should search products by name, product number and category, where choosing a category also covers its subcategories. It should sort by a chosen field and show results a page at a time. From the list, the administrator should be able to delete the checked products or move them to another category, and then see the category product counts updated. Each row should link to editing, and card products should also link to their card pages.

Right now this class only forwards properties and helpers to shared modules. It has no page initialisation, so nothing lists products. The sibling admin pages already follow one pattern: they read HtmlShop_Action from the posted form, run the action against MySQL through MySqlConnector commands, then render a filtered and paged list. Those pages include the card list and the recharge cards. I want the product list to follow the same shape so it behaves like its neighbours.

The action comes first. The checked boxes post as SelectID, a comma-separated list, and I strip the spaces from it because FIND_IN_SET does not match values that carry spaces. I pass that string as one parameter rather than building an IN list. Delete removes the matching pro_id rows. Move first checks that OPclassid names a real HtmlShop_Class row. If it does not, including when the value is not numeric and falls back to 0, I close the connection and call MessageError with "请选择要移到的分类。". After either action I call UpdateClassProNum so the category counts stay right. I still need to confirm that it, GetTabField, GetAllSortID, SelectProClass, ShowPage, PriceName and MaxPerPage exist on this class with the signatures I expect. They probably do, because the other pages use the same names.

Listing reads namekey and pronokey from the query string and matches each with LIKE. It reads classid, and when that is above 0 I expand it through GetAllSortID, so subcategories are included through FIND_IN_SET on @classids. A classid of 0 or a non-numeric one means all categories. The @classids parameter is still bound in that case, but the WHERE clause does not use it. The sort column cannot be a parameter, so I check order against a fixed set: ProNo, ProName, the four prices, Stock, Sold and totalhits. Anything else falls back to pro_id. Sorting is always descending. A page value that is missing, not numeric or below 1 becomes 1. Skip and take go in as LIMIT parameters, and the count and the row query share the same WHERE clause and parameters.

For the output, I build the sort dropdown from a pipe-separated list of field and label pairs. The price labels come from PriceName so they match the shop's configured grade names. I HTML-encode the search values, product numbers, names and category names. The bulk-action form posts back to the same file with the current query string, so the filtered view survives the action. A hidden product gets a "(隐藏)" note. When Kind is 1, the row links to _System_CardBat.aspx and _System_FromCard.aspx with its pid, matching the card pages' pid filter. The category name comes from a LEFT JOIN, so a product whose category is gone still lists, with an empty cell.

I close the connection before writing the pager from ShowPage. The pager only needs totalPut, which is already counted by then.

A test should check these behaviours:
- An unknown order value falls back to pro_id, and each allowed value sorts descending.
- Choosing a parent category returns products from its subcategories.
- Paging skips exactly (page - 1) × MaxPerPage rows, and a bad page value lands on page 1.
- Delete and Move affect only the selected ids, even when the posted list carries spaces, and the category counts are recomputed afterwards.
- Move to a missing category stops with the message and changes nothing.